In the pause menu's settings panel, the code that builds the BGM and Effects volume sliders names the background GameObject of each slider `bgmBubble` and `sfxBubble`. These objects are slider tracks, not speech bubbles, so the names mislead anyone reading or extending the audio settings UI. Please rename these locals so they say what the objects are. Nothing should change at runtime: same GameObject names, same sprites and colours, same positions and sizes, same fill children. This is part of a wider pass to tidy unclear local names across the UI scripts.

In PauseMenu's settings panel construction, each volume slider is made of a background GameObject and a fill child. The background is created with the scene name "BGMSliderBg" or "SFXSliderBg" and given an Image, using progressBgSprite or a dark fallback colour. Its RectTransform is stored in the bgmSliderBg or sfxSliderBg field, and then the fill object is parented under it. The local variable holding that background object is called bgmBubble or sfxBubble. Nothing about it is a bubble, so the name is probably left over from copy-pasted code, and it hides the link between the local and the field it feeds.

I'm renaming the locals to bgmSliderObj and sfxSliderObj. That puts them next to the existing bgmSliderBg and sfxSliderBg fields and separates the GameObject from its RectTransform. I thought about reusing the "Bg" suffix for the local, but that would clash in spirit with the field name and make the two easy to confuse. The "Obj" suffix also matches how other UI scripts are being tidied in the same pass: a generic obj becomes textObj or btnObj there.

The change is purely lexical. Every use of each local is in the same block: the constructor assignment, SetParent onto settingsPanel, AddComponent<Image>, GetComponent<RectTransform>, and the fill's SetParent. So the rename has to touch each of these, and none may be missed, or the fill would end up parented to something else or fail to compile. The string names passed to new GameObject stay exactly "BGMSliderBg" and "SFXSliderBg". This matters because any lookup by name, such as transform.Find in other code, would break if those strings changed. I'm not touching them. The field names bgmSliderBg and sfxSliderBg, and bgmFillImage and sfxFillImage, also keep their names, so any drag or click handling that reads them elsewhere in the partial class is unaffected. I should still grep the other PauseMenu partial files to confirm nothing refers to these locals. As locals they can't be referenced outside the method, so a compile is enough to catch that.

No behaviour changes, so there is nothing new to assert. A useful check is to open the pause menu, go to settings, and confirm the following. Both sliders render with the same sprite or fallback colour. They sit at anchored positions (0, 60) and (0, -90) with size 350 by 30. The fill images sit as children of their respective backgrounds. Dragging still updates volume. If there is an edit-mode test that builds the menu, it could assert that the objects named "BGMSliderBg" and "SFXSliderBg" exist under the settings panel and each has its fill as a child. That pins down that the rename kept the hierarchy intact.